The Android binding classes for the McuMgr wrapper are hard to read because of explicit casts. Handles are read through a cast to global::Java.Lang.Object on this and on every argument. The runtime type is fetched as ((object) this).GetType(). The types involved already expose Handle and GetType directly, so the casts add noise and make the bindings look inconsistent with one another. One constructor already reads bluetoothDevice.Handle without a cast. The wanted outcome is that every binding reads handles and the runtime type directly, in one consistent style, with no change in behaviour.

Right now the constructor guard in this binding compares ((global::Java.Lang.Object) this).Handle against IntPtr.Zero. It then builds its JniArgumentValue array from ((global::Java.Lang.Object) context).Handle and ((global::Java.Lang.Object) bluetoothDevice).Handle. It passes ((object) this).GetType() to StartCreateInstance. The two stateChangedAdvertisement-style methods take oldState and newState the same way, each through an explicit cast before reading Handle. None of these casts changes which member gets called. The class already derives from Java.Lang.Object, and Context, BluetoothDevice and the state wrapper types are peer types that already have a Handle. The casts only hide intent.

The need is consistency and readability, not a bug. One sibling binding already mixes styles: it casts context but reads bluetoothDevice.Handle directly. AndroidDeviceResetter already calls GetType() without a cast. I want all these bindings to read handles directly. The comments around the calls are worth keeping and stay as they are: the handle guard for peers created from an existing Java instance, setting the handle before FinishCreateInstance, and the KeepAlive reasoning.

The one thing I have to check is that dropping a cast cannot pick a different member. If any of these parameter types declared its own Handle that hid the base one, the cast would matter. The same goes for a shadowing GetType, though none seems likely. For the Android types and the generated enum-like state wrappers, Handle probably resolves to the Java.Lang.Object property either way. That still needs a quick look at the state wrapper types (EAndroidFileDownloaderState and its siblings) to confirm they do not redeclare it. GetType() on this is the same virtual-free call whether or not it goes through object, so the runtime type passed stays the subclass type. That is what the comment says makes managed overrides reachable.

The null checks stay exactly as they are, so a null argument still becomes IntPtr.Zero, a Java null. The handle-non-zero early return still prevents a second Java instance. The DeleteLocalRef and GC.KeepAlive calls in the finally blocks are untouched. The same cleanup has to go into the other binding files so the style is uniform. That covers the uploader-like class with its mode, state and fatalErrorType arguments, AndroidDeviceResetter, and the eraser binding.

Since behaviour should be identical, a test should pin that down rather than anything new. Constructing each binding with a real context and device should yield a non-zero Handle. A managed subclass should still get its own Java callable wrapper type, shown by an override being hit from Java. Passing null state arguments to the state-change methods should reach Java as null without throwing on the managed side. A clean build with no new warnings confirms that no overload or member resolution shifted.